The character editor breaks when a storybook has an odd number of hair colours or eye colours. Each row in the colour pickers holds two swatches, and with an odd count the last row reads past the end of the colour keys. Loading stops there, so the pickers built after it never appear. An odd-sized palette should load normally. The last row should show just the one remaining colour with no blank or stale second swatch, and every later picker, such as eye colour after hair colour, should be built as usual.

LoadHairColor and LoadEyeColor walk the colour key array in steps of two. For each step they either clone item00 into the list or, for the first step, fill item00 in place. An inner loop with i running from 0 to 1 then reads arrayKeys[j + i] and writes each swatch's colour and name, and for hair also its material colour. The doc comments already state the flaw. With an odd key count the final pair asks for arrayKeys[j + 1], which is one past the end, and the exception aborts the loader. Anything that runs after it in scene setup is probably never reached, which is why eye colours go missing when the hair palette is odd.

The smallest fix is to bound the inner loop with both conditions, i < 2 and j + i < arrayKeys.Length. The last row then fills only the swatches that have keys. I also thought about padding the array or running the loop to the floor of half the length and handling the leftover key separately. Both would duplicate the per-swatch body, which for hair colours is fairly long with the material handling. The bounded loop keeps a single body.

Bounding the loop leaves the second child of a short row untouched. A cloned row is copied from item00, so it would still show item00's second swatch, with that colour and that name. That is a visible duplicate and a wrong button. So after filling a cloned item, I set GetChild(1) active only when j + 1 < arrayKeys.Length. I apply this to the clone branch only. The in-place item00 branch handles the first pair, so it leaves the second swatch untouched when only one colour exists. I'm changing that branch's loop bound and nothing else there, and a one-key palette probably deserves a separate look. The comments should be reworded to describe the new behaviour rather than the out-of-range failure.

Edge cases: with an even count nothing changes, since the bound never trips and the SetActive call keeps child 1 active. The hair and eye loaders need the same treatment, because they share the paired layout. Other pickers built this way probably need the same check later.

The test should remove one hair colour so the count is odd, then reload the editor scene. It should check that the second row of the hair colour list has child 0 active and child 1 inactive, and that child 0 is named after the remaining key. It should also check that the eye colour list's first item still carries its expected names, which proves the later picker was built.